The data seeders write control types, data types, data access levels and contract-related values into the database that our shared enums do not define. When that data is read back, these values either fail to map to a known member or show up as bare numbers with no name. Contract handling also has no way to express the TSU02–TSU07, TSU10 and TSU11 change kinds, the reopen and terminate actions, or the removed, system, cancelled and terminating states. The shared enums should cover everything that is stored, and every value that already exists must keep its current number.

Today the shared enums stop at what the application code itself uses. The control type enum ends at Label = 10, the data type enum ends at CIRelationMapper = 13, and the data access level enum ends at IssueWithUserGroupMemberDataAccessLevel = 77. The contract change-type, contract action and contract status enums have no explicit numbers, so their values follow declaration order. ChartReportModule starts at Issues = 0. The seeders under 018 Common/Models/DataSeeding, including the data access level migrator, store integers past those ends. So a stored control type of 11 or a data access level of 81 has no matching name. I expect a cast still goes through, but Enum.IsDefined returns false, string-based parsing fails, and any switch over these enums falls into its default branch.

The fix is to take the numbers the seeders already use as given and add names for them, instead of changing the seeders or remapping stored rows. The data is already written, so the enums have to match it, not the other way round. For the control, data type and access level enums I give every new member an explicit number. That way the mapping to seeded rows is visible in the source and cannot move if someone reorders the file. For the access levels I continue straight on from 77: the 78–80 levels for desktop agents and work log entries, then 81–99 for the module/business-object pairs the migrator assigns (the Empire_Asset_By… family, the Empire company/order/network/person/responsibility levels, the HelpDesk request levels and the CMDB entity levels). Some names such as COLOR or OrganizationContractsSLA look odd, but they match what is stored, so I keep them as they are.

The contract change-type, action and status enums are implicit, so placement matters. I add the new members only at the end: the TSU change kinds after ZmianaWZakresieWlaczeniaJawnosciDanych, Reopen and Terminate after ForcePublish, and Removed, System, Cancelled and Terminating after TransferredForUpdate. Any insertion earlier in these enums would shift the stored ordinal of every member after it. That includes the final value of each original list, which needs a trailing comma once something follows it. The TSU codes go in trailing comments because they are the external identifiers people will search for.

ChartReportModule gets Undefined = -1 with an explicit negative value. It sits outside the existing 0-based range, so nothing already stored is affected, and code can finally tell "no module" apart from Issues.

Several follow-ups still need a look. The summary above IssueWithUserGroupMemberDataAccessLevel says 77 is the highest value, and that becomes stale once 78–99 exist. Switches over the contract status, action and change-type enums probably need cases for the new members, or at least a check that their default branch behaves sensibly. Any UI that lists control or data types may now offer options it cannot render. Json = 14 in the data type enum also needs confirming against whatever already writes that value. The data type enum and the control type enum each gain an Image member. They are different enums, so there is no clash, but anyone reading code that uses both should be aware of it.

A test should check that every integer and name the seeders write resolves to a defined member of its enum. It should also pin the existing members to their current numbers, both the explicit ones and the ordinal ones in the contract enums, so that a later reorder or insertion fails loudly. Finally it should assert that ChartReportModule.Undefined is -1 and that Issues is still 0.